The authorization checks for LjvCaixaLancamentoLoja (update, insert, remove and query) remember the first ConferenciaCaixaLojaDomainService they see. After that, every later check by the same object uses that remembered service: its IsSecure flag and its Headers. It ignores the service in the current request's authorization context. If the object is reused, one caller's service and headers can decide another caller's access. Each check should use the service from its own context. Only when there is no context, as when called through Authorize, should it use the service that Authorize was given. The same holds for the Filtro checks.

Today each IsAuthorized override in this file starts the same way. If the _domainService field is null, it fills the field from authorizationContext.GetService, cast with as to ConferenciaCaixaLojaDomainService, and leaves it null when there is no context. It then tests the field's IsSecure and passes the field's Headers to BeltaroAutorization.ValidateAuthorization, falling back to ServiceHelper.GetHttpHeaders() when the field is null. Authorize writes its argument into the field and calls IsAuthorized(null, null).

The problem is that the lookup writes to the field. Once any non-null service lands there, from a context or from Authorize, the context is never consulted again by that instance. Authorization attributes are probably created once and reused across requests. If so, the second request's check runs against the first request's service: its IsSecure decides whether the right is skipped, and its Headers go into the right check. A service passed to Authorize also sticks, and it overrides the context of any later framework-driven check on the same object.

The code invites two other fixes. One is to reset the field at the end of IsAuthorized. The other is to always overwrite it from the context. Resetting still shares mutable state between concurrent callers. Overwriting from a null context would throw away what Authorize just stored. I will resolve the service into a local instead. When authorizationContext is null, the local takes _domainService, which is the Authorize path. Otherwise it takes the context's service and never touches the field. Each call then depends only on its own arguments plus, for the null-context path, what Authorize set immediately before. Every use of IsSecure and Headers in the method reads the local. The Authorize method stays as it is. Its comment about null clearing an earlier service no longer matters, because only Authorize writes the field now, so I drop the comment. The comments above the lookup should say where the service comes from.

There are edge cases. A context that holds no ConferenciaCaixaLojaDomainService, or one of another type, now yields null, so the check uses ServiceHelper.GetHttpHeaders(). Before, a service stored earlier by Authorize would have been used. That is intended: a context-driven check should not borrow the Authorize caller's service. Authorize(null) still leads to GetHttpHeaders(). The resource key strings and the authorization types stay exactly as they are.

The same pattern exists in the Filtro checks, where LojasDataSelecionar, LojaPeriodoSelecionar and LojasSelecionar share one key. It also exists in a file that uses fully qualified names and this._domainService. All of them need the identical treatment so the behaviour is uniform. Other generated authorization classes in the project probably follow the same template and still need a look.

A test should reuse one attribute instance for two calls. The first call's context holds a service whose IsSecure is true. The second call's context holds one whose IsSecure is false. The second call must not return Allowed, and it must pass the second service's Headers. A second case calls Authorize with an IsSecure service, then calls IsAuthorized with a context holding a different service, and expects the context's service to be used. Authorize with a service whose IsSecure is false should pass that service's Headers. Authorize(null) should use GetHttpHeaders(). A context that has no matching service should also fall back to GetHttpHeaders().